The CSV opening helpers in CsvStreamOpener carry the names dat and dau, which say nothing about what they do. Anyone reading the spreadsheet import path or its tests must open the helpers to learn that one tries a header-aware reader and the other buffers the file. I want names that describe the behaviour, with no change to what the helpers do.

Right now dat tries HeaderReader when HasValidHeader accepts the file. Otherwise it tries HeaderAwareReader when HasTableHeader does. If neither matches, it returns false with no reader. dau copies the whole file into a MemoryStream through a FileStream opened with FileShare.ReadWrite, so it still works while another program holds the file open for writing. SpreadsheetImporter's CSV branch calls the first helper and falls back to the second. I'm renaming them to TryOpenHeaderReader, which follows the Try pattern for a bool with an out value, and ReadIntoMemory. CsvStreamOpener is internal, so I'm renaming outright and not leaving the old names as aliases. Every call site has to move with it: the importer and the test in OwnGapsTests. The cryptic members in FormatConfig and CodeEntry probably get the same treatment.

The existing test should keep pinning the behaviour under the new names. A blank line, a tilde line and then a header should give a HeaderReader. "a,b", a blank line and then "1,2" should give a HeaderAwareReader. A plain three-line CSV should return false. Reading into memory while a writer holds the file should return the exact contents.